When a model's CorporateFK points at an EntryID that has no row in tbCorporate, reading the lazy-loaded Corporate navigation property crashes with an out-of-range error and does not return null. That breaks any page or serialization that touches the property. Missing rows should make the property return null, as a FK below 1 already does.

Today the getter returns null when CorporateFK is below 1. Otherwise it calls DTO.Corporate_X with a SELECT on tbCorporate by EntryID and indexes the result with [0], caching the value in _CorporateFK_Corporate_Corporate. If the row has been deleted, or the FK is dangling, the result is empty and [0] throws. The fix is to take the first element or null with FirstOrDefault, which needs System.Linq imported at the top of the file. I could check Count before indexing, but FirstOrDefault is shorter and matches how the sibling models are being changed.

One side effect: a null result doesn't stick in the cache, so each read after a miss re-queries. That seems acceptable here. The same [0] pattern exists in many other generated models, for Corporate, Customer, Department, Job, AddressLocation, Probate and others, and they get the same treatment. Callers that dereference the property probably need a look for null handling. A test should use a CorporateFK with no matching row and expect null, not an exception.